In the Oracle accessor, when creating or opening a database fails and the user corrects the values and tries again in the same dialog, the successful retry is still reported as a failure. Each attempt should be judged on its own outcome, so a good retry reports success.

Both the new-database and existing-database paths loop while the parameters dialog returns OK. Each pass reads the connection string and tries to set up the schema or open the connection. On a failure the loop goes round again, unless it ends on the first error when breaking. Nothing resets the accessor's error state between passes, so an error recorded on an earlier pass survives a later pass that succeeds. Whatever reports the result probably reads that leftover error code, so a corrected retry still looks like a failure.

I will clear the error at the top of each pass, right after the dialog returns OK. I could clear it inside the schema-creation helper instead, but the open path only validates a connection and never reaches that helper. One reset per pass covers both loops the same way. If the user cancels after a failure, no reset runs, so the last error still stands, which is correct. The same reset belongs in the other accessors' loops too, and the MySQL one can drop its reset inside CreateDBSchema. A test should enter a failing value first and a valid one next, then expect Success.